The panels build their labels through a card helper whose one-letter name, T, tells a reader nothing at the call site. It gets mixed up with other uses of T, and it is hard to search for. The helper should have a name that says it produces a text block, and every view that uses it should follow, including the pick panel.

While touching this panel, its async methods declare their return type as a partially qualified Threading.Tasks.Task. That form can resolve against another Threading namespace. The return type should be spelled so it cannot be misread. Behaviour must not change.

The pick panel calls Kaart.T in two places. One builds the muted melding text block held in a field. The other builds the wrapped uitleg explanation above the buttons. Kaart.T takes a text and a style class, and it probably returns a TextBlock with that class applied. The short name gives no hint of that. I'm renaming the helper to Kaart.CreateTextBlock with the same two arguments. Both call sites in the panel switch over with unchanged text and class names, so the output should be identical. The uren view uses the same helper and changes the same way. Any other view that still calls Kaart.T has to be updated too, or the build breaks. A project-wide search for "Kaart.T(" is the check. I'm not keeping T as an alias: two names for one helper would undo the point of the rename.

LaadAsync and BoekAsync declare their return type as Threading.Tasks.Task. That relies on Threading resolving to System.Threading from the file's imports or the project's. Avalonia also has a Threading namespace, and new code is using Avalonia.Threading, so the short form is probably fragile or ambiguous. Writing Global.System.Threading.Tasks.Task fixes the binding no matter what is imported. Oproepen already writes CancellationTokenSource that way. Removing an import instead could break other names the file needs.

Nothing at runtime should differ. A test can check that the pick panel still builds its melding and uitleg text blocks with the "Muted" class. It can also check that LaadAsync still fills the grid with PickRij rows from PicklijstAsync. The main guard, though, is a clean compile.